The street's music crossfade misbehaves. Even when no crossfade is running, the music trigger keeps clamping the song's volume and, whenever that volume sits at 0 or 1, flips its direction flag every frame. A crossfade then runs in whichever direction that flicker happened to leave. The end-of-fade check should run only during a fade, so each fade goes the intended way and stops once.

In musicTrigger, `if (fade == looper)` has no braces, so it guards only the following if/else that moves the two AudioSource volumes. The clamp of songToTrigger's volume and the check for 0 or 1 sit after it at the same level, so they run on every call whether or not a fade is active. A song resting at full volume, or silent, therefore meets the check each time. That toggles `trigger` and sets `fade` to false over and over. By the time the player reaches the trigger, the direction is effectively random. I'll put braces around the whole fade block and indent the clamp and end check inside it. I'm not moving the check elsewhere or adding a separate state, because braces alone keep the logic as it was clearly meant to read.

Clamping still makes the exact comparison with 0 or 1 reachable at the end of a fade. songToFade's volume is still not clamped, which I'm leaving alone.

A test should pin down two things. First, with `fade` false, `trigger` and the volumes stay unchanged across many frames. Second, after the player walks into the music trigger, the volume ramps to a bound, `trigger` flips exactly once, and `fade` returns to false.